The test scene's waiting-passenger prefab hand-builds the whole pedestrian rig: layer, controller, animator, skin material, body renderer, hit trigger and ragdoll. It should be assembled the same way as our other walkers, so fixes to the shared rig reach passengers too.

Today PassengerPrefab does everything inline. It sets layer 10, adds CharacterController and Animator, and makes a "Skin" material that it assigns to both Skins and Clothes on NPCBusMovement. It gives a "Body" SkinnedMeshRenderer two skin slots, wires a trigger CapsuleCollider named "HitTrigger" into npc.HitTrigger, and calls Ragdoll. That is the generic walker setup with only the movement type differing. I'll replace it with one call to a walker builder, Walker<NPCBusMovement>(p), generic over the movement component so the bus variant keeps its own type. I need to check that this builder reproduces every step listed above. One thing will change: Tag will now be added before all the walker components rather than after Animator. That ordering still needs checking against anything that depends on component order.

A test should pin down that the passenger still ends up with the same layer, components, materials, HitTrigger wiring and ragdoll as before. Alongside this, the bus-stop waiting-spot setup is being shared between the terminal and ordinary stops. The test harness is also seeding UnityEngine.Random with 1, probably so randomised NPC choices stay repeatable between runs.